When a chat message item is reused for a new message while a voice widget is still being fetched asynchronously, the late callback attaches the stale voice widget to the new message. Voice bubbles for the player's own messages also face the wrong way and sit slightly off. Stale widgets should be discarded, and own-message voice bubbles should be mirrored and placed correctly.

Setting Info on ChatMessageItem disposes and destroys any existing voiceItem, but SingleVoiceItem.GetItem hands back its widget through a callback that may run after the setter returns. If the item gets a new Info in the meantime, the callback from the earlier message still runs. It disposes whatever voiceItem is current and installs its own widget, so the old message's voice ends up on the new one. I'll keep a counter, voiceRequest, that goes up every time Info is reassigned. Each GetItem call captures that value, and when the callback fires with a different counter it disposes and DestroyImmediates the widget it was given, then returns. I prefer this to trying to cancel the request, because GetItem offers no cancel hook that I know of.

The callback also sets the position for the case where the widget arrives late. At the moment it only flips the x sign on userID versus Global.ActorInfo.UserID (200 or -200). I'm splitting that branch so the player's own message uses -196 and sets voiceItem.Reverse = true, and others use 195. The side-specific layout further down in the setter probably needs the same offsets and Reverse, which still needs a look. A test should reassign Info before the callback runs and check that no stale widget survives.